The generated partial classes of ProcedureEditControllerGenerated carry dead weight. There are using directives for namespaces nothing refers to, such as Sentences, NodeEvents, Menus.Model and the DataBinding namespaces. There are also protected view-element fields that no longer match anything in the view, for example the identification table and the "with proposals presentation phase" cell and radio group. This clutters the generated code, adds needless dependencies between assemblies, and hides which elements the procedure edit screen really uses. The generated output should hold only what the controller actually uses.

Right now this part of ProcedureEditControllerGenerated imports a long list of namespaces. Among them are Fenlalio.CommonLibrary.Sentences, NodeEvents, MvcLib.Menus.Model, Helpers.HtmlHelpers, the two NodesDataBinding and ElementsDataBinding namespaces, and AlneDex.BLTemplate.Mvc.Tendering.Helpers. It also declares _tblIdentificationTable, _trWithProposalsPresentationPhaseRowTdCell2 and _rdbgWithProposalsPresentationPhaseP2Gen next to fields that are still live, such as _trUniqueIdentifierRow and _lblDossierUniqueIdentifierGen. As far as I can tell, neither those imports nor those three fields are referenced. They seem to be left over from view elements that have since gone away.

The other partial files of the same class need the same cleanup. There I drop unused usings (Serialization, ServiceRequests, the VortalCM alias, the TabsView widgets, the CustomFields models, and others), the AREA_NAME constant, and stale fields such as the BudgetOriginOwnResources row, its cells, radio group and currency box, plus _tblFinancialSettingsTable and the ComplianceWorksQuality row and cell. I do this across all partials together instead of file by file. Fields of a partial class can be touched from any part of it, so I have to search the whole class and its subclasses for each name before I delete it. The fields are protected, so derived hand-written controllers could also refer to them, and that still needs a look.

Deleting a field that is still assigned somewhere, or a using that some extension method needs, would only show up as a compile error. So the main check is that the whole solution still builds. After that, the procedure edit screen should still render and bind the unique-identifier row, the compliance-works percentage row and the budget-origin label without changing how they behave.